The fight-moment prompt check in the Game class gates on seven boolean locals named b1 through b7. Whoever reads or debugs why a prompt did or did not fire has to map each number back to its expression, and the nearby comment refers to "b1" without saying what it means. I want each of these conditions to carry a name that states what it checks, with the comment updated to match. The prompt logic itself must behave exactly as it does now.

Today the block computes `distance` from GetDistBetweenAvatars and then builds seven ObscuredBool locals. The first checks that elapsed fight time (Const.FightTime minus countdownTimer) has reached nextMomentTime. The second checks that distance is within KeepDistance.Instance.MaxDist. The next three check that the player is not in a special, perfect or combo attack. The last two check that TimingMechanicMgr.Instance.IsShowing is false and that IsShowingGesture is false. All seven are ANDed in a single if. The conditions are fine. The problem is that b1…b7 say nothing, so the if line and the comment explaining b1's non-advancing behaviour are hard to follow.

I'll rename each local to describe its condition: bMomentDue, bInRange, bNotSpecialAttack, bNotPerfectAttack, bNotComboAttack, bNoTimingMechanic, bNoGesture. I'll also update the comment so it refers to bMomentDue. I'm keeping the b prefix and the ObscuredBool type and casts, so the declarations keep the same type and form. I'm not inlining the expressions into the if or pulling them into a helper method. Either would change more than readability asks for, and the separate named locals are handy to inspect in a debugger.

The && chain keeps the same order, so evaluation order and short-circuiting are unchanged. Every expression is computed up front anyway, as before. The names are local to this block, so nothing else needs updating, though I'll still look for other comments in the method that cite b-numbers. No new test is strictly needed. An existing check that the prompt fires only when all seven conditions hold, and fires on the first frame they clear after nextMomentTime, should still pass.